Several home-screen tests reach into the app by invoking component methods directly, such as TermButton.SelectTerm on a term row or ReviewButton.LoadScene on a chapter's review button, instead of tapping what a user would tap. That passes even when the button is unwired or its click does something else. The tests should act through clicks on the real rows and buttons, so they check what a user actually gets. That includes a tap on a row whose images are missing, which starts the download rather than opening the row.

Right now the image-download test clicks the name in the Toc's own header, then calls TermButton.SelectTerm on the term row and asserts that DetailCanvas does not show the term. Only after that does it click the row to start the download. It waits for the download button to show image_update, checks that the Image and ImageInfo files exist for m-q1, m-footer1 and m-expl1, and calls SelectTerm again to confirm the detail page opens. The review test also calls ReviewButton.LoadScene on the chapter header's button. These calls skip the Button's onClick wiring, so they never prove that the scene host hooks the buttons up.

The direct SelectTerm call was also redundant. The click that followed it was the real trigger. I can fold both into a single click on the row. The first click should leave DetailCanvas without the term name, because the tap starts the download instead of opening a row with missing images. I'll add a short comment saying so. After the download finishes, a second click on the same row should show "第1節 書く・選ぶ　書く・選ぶ・述べる". That pins down the row's tap behaviour before and after the download. For the review button, a click on the header's ReviewButton should still bring up the common dialog warning about undownloaded review images and leave the scene at WelcomeScene.

Replacing these calls depends on the host really wiring each button's onClick. The row and the ReviewButton are probably wired by the prefab setup, but I should confirm that before relying on clicks. The same shift is happening in the sibling test files, where the tutorial's Next/Prev, the trial login and the portal's logout tab move to clicks. Those files need their host wiring in place too.